Loading a gettext .mo catalog written in the opposite byte order from the machine produces garbage. The magic number check accepts the swapped signature, but the string count, table offsets and per-string lengths and offsets are then read unswapped. The loader ends up seeking to nonsense positions or failing. Big-endian and little-endian .mo files should both load correctly.

The loader reads the magic number and accepts either MAGIC or MAGIC_SWAPPED, and probably sets swappedBytes from that. After the check, though, every header field comes straight from reader.ReadUInt32(): numOfStrings, originalStringsOffset and translatedStringsOffset. Inside the string-table loop the length and stringOffset values are read the same way. A swap helper already exists, but nothing calls it, and it takes and returns int. Passing the uint values through it would need casts, and on an int the >> operator is arithmetic, so a high bit could smear into the result. My plan is to change swap to uint → uint, which makes the shifts logical and lets me drop the cast. Then I route every header and table read through it. The revision and hashSize reads are discarded, so they don't need swapping.

While I'm in the early-return branch for a bad magic number, I'll also set reader to null after closing it, so nothing keeps using a closed reader. A test should load the same catalog saved in both byte orders and check that the original and translated string arrays match. It should also check that a file with an invalid magic number still returns null.